Customers never move at their configured top speed. When velocity goes over the limit it drops to unit length instead of being capped, and working out the heading each frame seems to wipe out the speed as well. Pursuit and evade also predict the target's future position badly, because the look-ahead time is computed wrongly. Movement should hold at MaxSpeed, and chasing or fleeing should aim at where the other entity will really be.

In the update step, when `physics.Velocity.Length()` exceeds `physics.MaxSpeed`, the code calls `Normalize()` on the velocity. That gives it length one instead of capping it at MaxSpeed. A few lines later, the heading block normalizes the velocity again before copying it into `Heading`. If `Velocity` is a mutable field, any speed gained is lost every frame. I will replace the in-place normalize with `Vector2.Normalize(physics.Velocity) * physics.MaxSpeed` for the clamp. For the heading I will take the normalized copy directly, so `Velocity` keeps its length and `Heading` and `Side` still come out as unit vectors. The `LengthSquared() > 0.0000001` guard stays in place, so a zero velocity never gets normalized.

Pursuit and Evade have an operator precedence bug. `toEvader.Length() / physics.MaxSpeed + evadersPhysics.MaxSpeed` divides by our own speed and then adds the other entity's speed. The intent is distance divided by the sum of both speeds, so I will add parentheses in both methods. Since real speeds will now be higher, any per-archetype MaxSpeed values probably need a look. A test should arrive toward a distant target, check each frame that the speed stays within MaxSpeed, check that it settles at MaxSpeed with a `Heading` of UnitX, and check the Y of the pursuit and evade vectors against a target moving sideways, with the look-ahead being distance over both speeds.